In the scene trace, every capture method decides on its own whether a row should still be taken. Each one spells out the same condition, that tracing is on and the trace has not yet been closed by End or Refused. Some write it as "not On or closed, return" and others as "On and not closed". That duplication invites drift: a new recorder or a later edit could check only On and quietly keep writing rows after the trace is closed. I want this rule stated once, under one name, so every recorder plainly follows it. Behaviour must not change.

Right now the guard lives in several places with no single definition. Take, Sound and Entity return early on `!On || _closed`. Camera, Fade and Quake only write when `On && !_closed`. Both forms say the same thing: capture is enabled because `Path` is not null, and neither End nor Refused has set `_closed`. The comment in Take already spells out the intent, that once the trace is closed even the owner is refused. Still, a reader has to check each method to be sure all of them honour it, and the mix of positive and negated forms makes a missed `_closed` easy to overlook.

My plan is a private computed property, `Capturing => On && !_closed`, with a doc comment that states the rule. Each method then tests `Capturing` or `!Capturing`. I keep it private because it is a statement about internal state. The public `On` keeps meaning only "a path is configured", and outside callers probably rely on that meaning, so I don't want to widen `On` or change what it means. Folding `_closed` into `On` itself would be wrong, since `On` answers a different question. A helper method that writes the row and checks the guard as well would also be possible. But the recorders differ too much for that: Entity has its replace-only-by-vm rule, Sound appends to a list, and the others assign by frame key. A shared predicate is the smallest thing that fits all of them.

The edge cases are only about matching today's logic exactly. If `On` is false the recorders do nothing, whatever `_closed` says. After End or Refused they also do nothing, even when a path is set. In Take, the early return still comes before `_seen` is touched, so a closed trace adds no owners. The getter reads fresh state on every call, so nothing is cached across a close.

I know of no other file that needs changing. I'd check End, Refused and any other place that writes `_closed` to be sure none of them wants a different condition. Tests should confirm that after End, calls to Sound, Entity, Camera, Fade and Quake add no rows and Take returns false. They should also confirm that with no path set, nothing is recorded.